The equivalent beam loads tool fragment refers to its layout, views, figure drawable and status messages through raw integer IDs such as 2131493043 and 2131296581. These numbers are the values produced by one particular resource build. When resources are added or reordered they shift silently, and the screen then inflates the wrong layout, finds null views or shows the wrong message. They also tell a reader nothing about what they point to. Every resource reference in this screen should be tied to its named resource, so it survives resource changes and reads clearly. Behaviour should otherwise stay the same.

At the moment, CreateLayout inflates layout 2131493043 and looks up each control by a bare integer: the figure card, the inputs numL1, numL2 and numW, the outputs numW1M, numW2M, numW1V and numW2V, and ctlStatus. It sets the figure image from 2131231060. Further down, the solved path and CheckMissingValues pass 2131755277 and 2131755257 to SetTextAndStatus. All of these are literal generated resource IDs. The compiler cannot check them against the real resources. Once aapt assigns different numbers, each call fails without warning. FindViewById would hand back null, which probably only shows up later as a NullReferenceException. A wrong string ID would show the wrong text or throw a resource-not-found error.

The fix is to go through the generated Resource class: Resource.Layout, Resource.Id, Resource.Drawable and Resource.String. From each use I can tell what the resource should be. The view IDs follow the field names, and ctlStatus and imgFigure use the same numbers as the slab bending fragment, so they are probably shared IDs. The layout is fragment_eng_analysis_equivalent_beam_loads. The drawable is Engineering_EquivalentBeamLoads_Figure. The two messages are Msg_ProblemSolved for the OK status and Msg_MissingValues for the error status. I could instead keep local named constants holding the numbers. That would still break on the next resource build, so it isn't worth doing.

Before I commit, I still need to check that each of these names exists in the resources and maps to what the old number meant. The figure and the two message strings matter most, because a wrong pick there still compiles and runs. The same rewrite is going into the other tool fragments. That covers slab bending, including its string array, and the figure properties of the trapezoidal load, concentrated load and concentrated moment screens. Nothing should change in the input and output lists or the validation logic.

For testing, a build confirms that every symbol resolves. A smoke test should then open this tool and check three things. Every control is found and not null. The equivalent beam loads figure is the one shown. With a missing input, the status shows the missing-values message as an error, and with full inputs it shows the problem-solved message as OK.